Submitting the diary with a non-numeric value in a field, such as "ab" in the third field, is not handled: the value goes straight to integer parsing. It should be refused like an empty or double-filled submission, with the same error logged, nothing sent, and the typed text kept.

Each submit branch in UIManagerScript only checks which fields are non-empty and then calls int.Parse on the chosen input. Text that is not a whole number therefore reaches int.Parse, which throws, probably in the middle of the GUI pass, and nothing reports it cleanly to the user. I could wrap the parses in try/catch, but then I would need a second failure path. Instead, I'll make int.TryParse the condition for the filled field in each branch and send the parsed value via its out variable. Unparseable input then matches no branch and drops into the existing fallback that logs "Something wrong happened during submission", and the field is not cleared. Decimals and out-of-range numbers fall through the same way.

The existing diary test should grow a step that enters "ab" in the third field before the double-filled submission. It should check that nothing is drawn as a "Box" (probably an error popup), that the failure count goes from 2 to 3 while only one record is received, and that "ab" stays in its TextField next to the untouched "45".